In the 2017 government-purchase special-count report import, the counter that numbers each inserted row is named `inint`. The name says nothing about what the value is, yet it carries the shared line numbering across detail and subtotal rows. It should be renamed to say that it is the line number. The aim is to make the numbering logic readable, with no change in behaviour.

Just before the loop over `dtAll.Rows`, a local integer `inint` starts at 0, and inside the loop it is pre-incremented each time a parameter collection for an insert is built. This happens in two places: one branch for detail rows and one for subtotal rows. Both pass the value as `@lineNumber`. The comment beside the first use already says the line numbers are shared across both target tables and interleave in query order. So this counter is the line number, and the name `inint` hides that. I'm renaming it to `lineNumber`, which matches the SQL parameter and the comment.

It is a pure rename. The declaration and both `++` sites change together. The starting value of 0, the pre-increment, and the single shared counter all stay as they are, so the first row still gets 1 and the two branches still draw from one sequence. I'll check that no other local in that method is already called `lineNumber`, since a clash would not compile. Nothing outside the method should refer to it. A test, if one exists, should confirm that the `@lineNumber` values stay 1, 2, 3… across mixed detail and subtotal rows, exactly as before.